When a curve is loaded from the pump, the month calendar selects the curve's date, but the visible months may not move to show it. The user then sees a calendar with nothing selected. The selected curve date should always be on screen after loading.

When a curve arrives, the form unhooks DateChanged and sets the date by assigning the same DateTime to SelectionStart and SelectionEnd. It builds that date from the year offset from 2000, the month and the day, then hooks the handler back up. The selection value comes out right, and the existing test already checks SelectionStart. But assigning the selection properties probably does not scroll the MonthCalendar's display. So a date outside the months currently shown ends up selected yet not visible. MonthCalendar.SetDate sets both ends of the selection and should also bring that date into view, so I'll use it in place of the two assignments. I'll keep the handler unhook and rehook around it.

In the test I'll keep the SelectionStart check. I'll add a check that Second.AddDays(9) falls within GetDisplayRange(true), the fully visible range. This pins down that the loaded date is actually shown, not merely selected.